The COM event wrapper classes in interop.ValvaVik are full of explicit `(object)` casts. They appear where sink helpers are passed to `Advise`, where the connection point is passed to `Marshal.ReleaseComObject`, and in `GC.SuppressFinalize(this)`. Some places also re-cast a value to the `IConnectionPoint` type it already has. The casts add nothing, make every add/remove accessor harder to read, and trigger redundant-cast warnings. Please remove them from all the event providers so the code reads plainly. Event subscription, unsubscription and cleanup must keep working exactly as they do now.

In this file, each event's add accessor creates an `_IZApplicationEvents_SinkHelper`, calls `m_ConnectionPoint.Advise((object)sinkHelper, out pdwCookie)`, stores the cookie and the delegate on the helper, and then adds it to `m_aEventSinkHelpers`. Each remove accessor unadvises the matching helper's cookie. When `num <= 1`, it calls `Marshal.ReleaseComObject((object)m_ConnectionPoint)` and nulls both the connection point and the helper list, so the next add calls Init again. `Dispose` calls `Cleanup()` and then `GC.SuppressFinalize((object)this)`. The same pattern repeats for every application event: ActiveDocChanged, DocumentLoaded, DocumentOpened, PreCloseMainframe and the rest.

Every one of these `(object)` casts is an implicit reference upcast that the compiler would insert anyway. The parameters are object-typed: `Advise`'s sink parameter, `ReleaseComObject`'s argument, `SuppressFinalize`'s argument and `ArrayList.Add`. Writing the cast out changes nothing at runtime. It only adds noise, and an analyzer flags it as redundant. It is unclear why the code was written this way, but nothing depends on it. In the sibling providers, `m_ConnectionPoint = (IConnectionPoint) tmpConnectionPoint` is the same kind of no-op. The out variable filled by `FindConnectionPoint` should already be an `IConnectionPoint`, so re-casting it only restates the type. I want to confirm how each `tmpConnectionPoint`/`pConnectionPoint` is declared before dropping those casts. If one were declared as `object`, its cast would be doing real work and has to stay.

The one thing that could make removing a cast change behaviour is overload resolution. If a method had several overloads, an explicit `(object)` could be what selects the object-typed one. As far as I know, `IConnectionPoint.Advise`, `Marshal.ReleaseComObject`, `GC.SuppressFinalize` and `ArrayList.Add` each have a single object-typed signature. That means the argument binds to the same method with or without the cast, and the IL should be identical. I'll still let the build confirm that no new overload gets picked and that no other errors or warnings appear.

I'm deliberately keeping this as a mechanical cleanup. I won't fold duplicated accessor bodies into a shared helper or switch to `List<T>`. Those changes would touch the Advise-before-store ordering and the `num <= 1` release logic that the existing comments carefully explain. Mixing them with a cast cleanup would make any regression much harder to trace. The comments stay as they are, because they describe ordering that does not change.

The same cleanup has to happen consistently across the other event provider files. That covers the `Marshal.ReleaseComObject` calls in their cleanup paths, the `Advise` and `ArrayList.Add` calls in the select and interactor event providers, and the `IConnectionPoint` re-casts after `FindConnectionPoint`. I'll search the whole namespace for any remaining `(object)` casts of this kind so the cleanup isn't left half done. I'll leave the `(IConnectionPointContainer)` casts on `m_wkConnectionPointContainer.Target` alone. `Target` is a plain object, so those are real downcasts.

There is nothing new to test, but a regression test should pin down the behaviour that the accessors and cleanup rely on. Adding a handler should call Advise once and store the returned cookie on the helper. Removing it should Unadvise with that same cookie. Removing the last handler should release the connection point and reset the list so that a later add calls Init again. Dispose should still run Cleanup and suppress finalization. If such tests already exist, running them unchanged is enough. Otherwise a fake connection point container that records Advise and Unadvise calls would cover these cases.